In the outbound sequence the wizard builds, the Inbound field is declared as an integer. It actually holds the Oid of the inbound row, so the Weight In lookup cannot match that row. Inbound should carry the Oid unchanged so outbound tickets get the correct inbound weight.

Right now the wizard adds an autofill step named "Inbound" with FieldDataType.Integer. The WeightIn lookup step right after it reads the Inbound row whose Oid equals the Inbound field. The Start sequence's first lookup fills that field before branching here. An Oid is probably a GUID, not a number, so an integer field probably can't hold it, and the value arrives mangled or empty. I could instead key the lookup on some numeric column, but the comment and the lookup both expect the Oid, and that is the row's real identity. Declaring Inbound as String keeps the Oid text intact for the comparison. I leave the keyed Truck step as Integer, because it holds a real number.

A test should run the database wizard through Finish. The shared helper that accepts an options callback probably fits this. It should then check that the Inbound step field is now a string. Ideally it also checks that an outbound ticket reads WeightIn from the matching inbound row.